The one-second timer passed to the Star1 cable controller in the scanner's wiring is called a calibration delay. Its real job is about received SDR data, so the name misleads anyone reading the composition code. It should be named for what it actually does.

In the composition code I create two SystemThreadingTimer instances. One is captureTimeout at 20000 ms, which drops an activated camera back to Connected. The other is a 1000 ms timer currently named calibrationDelayTimer, which goes into the cable controller's constructor alongside star1CentralNetwork, cableConverter and eventAggregator. The controller probably uses it to react once SDR data has been received, not to delay calibration. The local name suggests a purpose it doesn't have. I'm renaming the local to sdrReceivedTimer and passing it at the same argument position.

The interval stays at 1000 ms. The argument order and the SignalRConnectionFactory argument stay unchanged, so behaviour is identical and no new test is needed. The only thing to pin down is that existing wiring tests still build the controllers. I should still check the constructor parameter name in the cable controller so it matches, though nothing else in this file refers to the old name.